The column headers on the data grids across the LineMaster screens change size with their content, so the header band is inconsistent from grid to grid and can grow or shrink. Every grid's header should have the same fixed height, so the screens look uniform and stable.

Today vList sets its ColumnHeadersDefaultCellStyle to a 15pt 微软雅黑 font with WrapMode set to True. It also uses ColumnHeadersHeightSizeMode.AutoSize, so the header height is measured from the text. Any header caption that wraps makes the band taller, and grids whose captions differ end up with different header heights. The fix is to pin the height: set ColumnHeadersHeight to 40 and switch the size mode to DisableResizing. That mode also stops the user from dragging the header height. The alternative, EnableResizing, would still let users change the header height, and consistency is the goal here.

The same edit is needed on every other grid that used AutoSize headers. That covers the vList grids on the other V3 forms, vFeed in V2, and vStart/vStop. Some of those grids also size rows automatically with DisplayedCellsExceptHeaders and a 23px RowTemplate. Those move to AutoSizeRowsMode.None with 36px rows so the rows are uniform as well. Wrapped header captions longer than two lines will probably be clipped now, so the header text still needs a look. A visual check should confirm every grid has a 40px header that the user cannot resize.